When a default (inadimplência) record is saved, its payment type is lost if the record was loaded from the database and no Tipo_Pagamento object was ever assigned. NULL is written in place of the stored key. Saving should keep whatever payment-type key the record holds, so a plain load-and-save doesn't erase it.

Right now the stored-procedure call decides what to send for @inadv_acpa_fkey by checking the cached myTipo_Pagamento object. If that object is null, it sends DBNull.Value. A record read from the database probably fills only the key field myInadv_acpa_fkey and leaves the object unset until someone asks for it. So saving such a record quietly clears its payment type. The fix is to read myInadv_acpa_fkey directly. That field should already be set both when the record loads and when a Tipo_Pagamento is assigned, though I still need to check that the setter updates it. Reading the field avoids loading the object just to get its ID.

A blank or whitespace-only key should still be sent as NULL, because a Char column may hold padding. The other save path builds the same parameter from the same object check, so it needs the same change. Tests should cover three cases. A loaded record with a key keeps it after saving. A record with an assigned type sends that type's ID. A record with a blank key sends NULL.